When the feature-flag update fails partway through, the LaunchDarkly client it created is left open instead of being released. And when the user key cannot be read or created, an empty key goes back to the caller. Failures should clean up after themselves, and a usable key should always come back.

In UpdateFeatureFlag the LdClient is declared inside the try block with var. It is built from the prod or test env key, and the rest of the try works with it. The catch swallows every Exception and does nothing, and it cannot see the client anyway. So if anything throws after construction, the client is never disposed. I'll declare it as null before the try and assign it inside. Then the catch can dispose it when it isn't null. The null check matters because the constructor itself may be what throws. I'm leaving the success path as it is, and whether it disposes the client still needs a look.

In GetUserKey the catch is also empty, so a failure returns whatever userKey holds, which may be null or empty. If it is null or empty there, I'll fall back to a fresh Guid for this run only and won't store it. I use String.IsNullOrEmpty so that a key read successfully before a later exception is kept. Tests should check that a failing storage path still returns a non-empty key. They should also check that the client gets disposed when an exception is thrown after it is constructed.